Comparing a TypedString with a plain string through the mixed-type == and != operators throws a NullReferenceException whenever the TypedString is null. These comparisons should instead return a sensible result, where a null TypedString equals only a null string, so callers can compare values without guarding first.

Right now the operators that mix string and TypedString call Equals directly on the TypedString operand. For (string a, TypedString b) that is b.Equals(a), for (TypedString a, string b) it is a.Equals(b), and the != versions negate those same calls. None of them check for null, so a null TypedString on either side dereferences null and throws. A comment near the string/TypedString != operator says the TypedString-to-TypedString operator does have a null check, so the mixed ones lag behind it.

I'll keep the null handling in one place, the (string, TypedString) == operator. There, a null b is equal only when a is also null, and otherwise b.Equals(a) decides. The (TypedString, string) == operator flips its arguments and calls that one. Both != operators become the negation of the matching ==, so the four can't drift apart. When I write these checks I must use ReferenceEquals and not ==, because == inside the operator would call itself. A test should cover a null TypedString against a null string (equal) and against a non-null string (not equal), on both sides and through both == and !=.